The KIOSK main code no longer builds because it uses enum member names that don't match the section-type and review-kind enums: the box section type and the user-view review kind. It should compile again and still detect box sections and tag user-view review items as before.

The bounding-box routine gets a section's index and type from IVIZZARD, then compares the type with (int)SectionTypes.BOX. If they differ, it returns bbox untouched. Otherwise it collects the minimum and maximum corners. Two review builders set Review_Kind to REVIEW_USER_VIEW. Those member names are probably not what the enums define now. Other code uses the RK_ prefix (RK_SURFACE_NOTE), so the members are probably SECTION_BOX and RK_USER_VIEW.

I'll point these references at the existing names. I won't add alias members to the enums, because two names for one value would leave callers inconsistent. Before relying on SECTION_BOX, I still need to check that its integer value matches what GetMultiSectionListType reports for a box section. Otherwise the early return would quietly fire for every section. A test should confirm two things: a box section gets its computed corners while other types get bbox back unchanged, and both review builders produce items whose kind is RK_USER_VIEW.